The action item list in the central window goes stale after settings change. For example, turning on email in System Options does not bring up invalid-email items for customers until the data itself changes. Double-clicking a "purchase has invalid customer data" item opens the general purchase window, not the edit window for that purchase, so the problem can't be fixed where it is reported. The file dialogs for backup and restore are also never disposed. The list should stay current, and each item should take the user straight to a fix.

The method that fills the action list pulls DataManager.GetActionItemList(), but DataManager builds that list only when its own data changes. A settings change, such as enabling SMTP in System Options, never triggers a rebuild. So customer email checks that depend on the setting don't appear until some unrelated data edit happens. Calling DataManager.CreateActionItems() just before reading the list is the simplest fix. Hooking every settings path to notify DataManager would mean touching each form that writes configuration. Rebuilding is probably cheap enough to do on each refresh. For the PURCHASE_WINDOW correction, the code currently opens a bare PurchaseForm, which ignores alert.purchaseID. Instead I'll copy the purchase with new Purchase(DataManager.GetPurchase(...)) and open AddPurchaseForm on that copy inside a using block. I call UpdatePurchase only on OK, so cancelling leaves the stored purchase untouched. AskForFile gets a using around the dialog, because callers pass a freshly created dialog and never dispose it.

Other pieces go with this. ImportFromVersion1 should replace Configuration.data only after the old files load, so a failed import keeps the settings. Program should also call Configuration.Store() on exit. Tests need to pin down three things: after ticking chkEnableEmail, the invalid-email item for Ann Lee appears; picking a customer in the edit window and saving sets customerID and clears the item; and a failed import keeps smtpServer.